The master client's animal spawner creates the animal as a purely local object, so other players never see it and it has no network view ID. The animal should be spawned as a networked object that the master owns, is replicated to everyone, and appears at the spawner's position. The test scene setup needs to support this.

AnimalSpawner currently calls GameObject.Instantiate on AnimalToSpawnPrefab when PhotonNetwork.isMasterClient is true. That yields an "Animal(Clone)" that exists only on the master, with a PhotonView that never gets a view ID. I want PhotonNetwork.Instantiate instead. It takes a resource name rather than a GameObject, so I'll pass AnimalToSpawnPrefab.name. That name lookup probably resolves at the root of Resources, so a prefab registered as "Prefabs/Animal" wouldn't be found by the bare name "Animal". In the test Scenes helper I'll register the prefab as "Animal" and have the AnimalSpawner load Resources.Load("Animal"), so the name and the path agree. I'm keeping the subfolder paths for effects and sounds because they aren't network-instantiated here.

The test Master_SpawnsTheAnimal currently counts objects named "Animal(Clone)0". That naming probably won't hold once Photon does the instantiation, so I'll find the single object carrying AnimalNetwork instead. The test should check that its PhotonView isMine and has a viewID greater than 0, and that its position equals the spawner's localPosition. The other test edits in that file are separate.